The block-editor scripts should compile as an ordinary C# project with a unit-test project beside it, not only inside Unity, and they don't today. Block sizing should also distinguish the palette from the work area, so that rubber-band selection hit-tests blocks at their work-area size.

This file imports RDWRMain with a plain using directive, as if it were a namespace. It is probably a static class inside ProgrammingBlock, so a standalone compiler rejects the import, and the right fix is a static import of the fully qualified type. Other files import CommonBlk with a static import that is not fully qualified, and the ProgRun static imports there probably need a look too. BlkBase.getBlkSizeScaled() takes no argument now, so the palette and the work area share a single scale. I am making the caller say which context it means: the palette passes true, and the selection rectangle here passes false. The same applies to getBlkSizeScaledFactor.

In the selection test, a block's local position is its top-left corner. The box runs right by the scaled width and down by the scaled height, and it is an overlap test, so touching an edge counts as inside. If that box used the palette size, blocks near the rectangle's edges would be picked or missed wrongly. A test should set different palette and work-area scales and check that a block just touching the selection rectangle at its work-area size is included.